The collection and indexing code carries several internal wrapper properties and methods that are only second names for existing fields and members. These include the index and attachment wrappers on indexable items, the collection's index-support and next-number wrappers, and extra names for the change count and scanner lookup. Readers have to trace through these layers to see what the code actually touches. The duplicates should go, and callers should use the real members, with behaviour left the same.

At present the collection's initialisation loop over the original list checks `SupportsIndex`, which only returns `isIndexable`. It then reads and writes `IsIndexAssigned` and `Index` on each `IndexableObject`, and those just forward to `isAttached` and `ordinal`. It also stamps numbers through `_nextIndex`, a private property wrapping `nextOrdinal`. Each of these adds a layer of indirection and no logic. So I'll have the loop use `isIndexable`, `indexable.isAttached`, `indexable.ordinal` and `nextOrdinal++` directly, and delete the wrappers. Going the other way, keeping the wrappers and hiding the fields, would leave two names for one piece of state, which is the confusion I want to remove.

The duplicate check stays the same: an item already attached still throws `InvalidOperationException` with `Collection_DuplicateItem`, and numbers are still handed out sequentially. The comment about the `as` cast now names `isIndexable`. In the indexing class, `Version`, `ModificationCount`, `cc_`, `UseDefault` and `FindScanner` go as well. Any remaining callers of those need to move to `changeCount`/`ChangeCount`, `IsIndexed` and `FindOrCreateScanner`, and I still need to search the project for them. Because behaviour doesn't change, the existing tests should stay green, including the one where a duplicate item is rejected.